When the debug text file build setting is on and the player leaves a building within half a second of entering it, recording the building entrance for debugging throws a null reference. The building name should still be written to the debug file in that case, so quick exits do not break debug logging.

On entering a building, the code calls Invoke to run RecordBuildingEntranceForDebug half a second later. That method reads interior.transform.parent.name. The existing comment says that interior is read at that later time and that an exit within the delay leaves it null. A quick in-and-out therefore dereferences null, and the entrance is never written to debug_buildings.txt. The comment does not say whether interiorsParent is cleared by an exit within that delay. I read the name from interiorsParent instead. I still need to check whether interiorsParent is the same object as interior's parent, so the recorded text does not change.

Another option is to cancel the pending Invoke on exit. That would lose the record entirely, and I want the entrance logged. Capturing the name at entry time and passing it along would not work either, because Invoke takes no arguments. I am also updating the comment so it describes what the method reads now. A test should enter and exit within the delay, with debug output enabled on a non-Android platform, and confirm that no exception is thrown and the building name is appended to the file.